The system information we collect for support and diagnostics says nothing about the embedded Internet Explorer engine. When a problem shows up in browser-hosted content, support cannot tell which IE version is installed on the machine or which user agent the in-process engine sends by default. Both should be available from the basic system information so that these problems can be diagnosed.

BasicSystemInformation already exposes static facts such as FormattedClientVersion and reads operating system, process, memory, culture and time zone data. I want two more pieces. The first is the installed IE version, which I read from HKLM under SOFTWARE\Microsoft\Internet Explorer through the existing Registry wrapper in read-only mode. Newer installs put the real version in svcVersion and keep an older value in Version, so I try svcVersion first and fall back to Version. When neither exists I return "none" rather than null, so callers can print the value directly. The second is the default user agent, and the place to get it is urlmon's ObtainUserAgentString. Building the string myself would miss how the engine in this process actually identifies itself.

ObtainUserAgentString is an ANSI API that takes the buffer size by reference. I start with 256. If the call fails, I take it that size now holds what is needed, allocate that and call again. I don't check the second call's result, and I pass option 0 for the default agent. Tests should cover the "none" fallback when the registry key is missing, the svcVersion-over-Version preference, and that the agent string is non-empty and not cut short when it is longer than 256. Other callers probably still need to pick these values up when they write their reports.